Logging to file does not work reliably on phones. The log path sits under the app's data folder, which is usually not writable on mobile builds. Also, logging a null message throws instead of recording it. Logs should land in a writable location on mobile, and null messages should be logged.

Right now LogHelper.path is always built from Application.dataPath plus "/LogFile.txt". On desktop and in the editor that works. On mobile platforms that folder is typically read-only or packaged, so opening the FileStream in append mode there probably fails. The fix is to choose the base directory by platform: Application.persistentDataPath when Application.isMobilePlatform is true, and dataPath otherwise. That keeps the current location for desktop users who already look there. I'd rather not switch everyone to persistentDataPath, because that would quietly move the desktop log file.

The write path calls str.ToString() directly, so a null message throws, and the comment even says so. I'll write the literal "Null" in that case and keep the rest of the format: UTF-8 with no BOM and a trailing "\n". I'll update the comment to match. A test should check two things: a null message appends "Null\n" without throwing, and path resolves under persistentDataPath on a mobile platform.